When a campaign node that is a movie gets watched, nothing is reported back to the server, and the campaign stays on the movie node. The player lands on the movie again instead of moving on. The movie's completion needs to be recorded on the server. The campaign then needs to select the next chapter and keep that selection, so progress survives reloads and the flow continues naturally.

The movie scene runs a command alongside the movie, something like ResolveScenarioMovie. That command has to tell the server the node was seen and then move CampaignProvider forward. Today the movie node stays selected afterwards. I'll add a notifier command in the cardinal.src.campaign.commands namespace, CampaignMovieNodeCompleteNotifier, constructed with the movie's ScenarioComponent. It runs through the normal CommandExecutor so it can wait on the server round-trip. It marks the node as seen through the Scenarios source, which is probably the WargScenariosSource path that talks to the session. Once the server acknowledges, it sets CampaignProvider.Selected to the next sibling under the parent and sets PreserveSelectedScenario so later refreshes don't reset the choice. Putting this in a separate command instead of folding it into the movie player keeps the server work asynchronous and testable. Where the sibling comes from and what happens if the movie is the last child are edge cases I still need to check against the provider's existing rules.

The test builds a parent with two children, a movie carrying a "seen" data entry and a plain next node. It loads scenario data first, then runs the notifier, waits for completion, and asserts that Selected is the next node and that PreserveSelectedScenario is true. The notifier is internal, so the test creates it by reflection from the CampaignProvider assembly.